The controls that build themselves from embedded XAML, namely the piece, the square, the board and the player picture, open a resource stream in their constructors and never close it. Each new control leaks a stream. The resource stream should be released as soon as its XAML has been read.

Right now the CChessPiece constructor calls GetManifestResourceStream for "CircularChess.CChess.Controls.CChessPiece.xaml" and wraps the result in a StreamReader. It reads the text to the end, passes it to InitializeFromXaml and casts the result to a Canvas. Nothing disposes the Stream, so it stays open until it is finalized. Pieces get created for every board, and captured pieces start off the board with a null square, so these open handles pile up. The board, square and player picture constructors use the same pattern and need the same fix.

I'll wrap the stream in a using block around the single InitializeFromXaml statement. ReadToEnd finishes before the block ends, and the resulting canvas does not depend on the stream. I won't restructure anything else, such as adding a shared helper or disposing the StreamReader separately, because disposing the underlying stream is enough. Because this is only about resource lifetime, a test can probably just check that construction still yields a usable canvas.